LGThread.proc copies `this` into a local named `th` and then reads and writes every field through that alias. This is redundant and makes the thread loop harder to read than it needs to be. Tidy proc so it uses the instance's own members directly. Its timing, pause and stop behaviour must stay exactly as it is.

Inside proc, the first line binds `th` to `this`, and every later access goes through it. That covers the delay computed from m_timeStart plus m_timeDelay minus now, the loop guard on m_timeStart > 0 and m_timeStop < 1, the m_timePause check before update(), the sleep on m_timePeriod, and the final m_finish = true. Since `th` is always `this`, the alias adds nothing. It may even suggest to a reader that proc works on some other thread object. I'll drop the local and use the members directly. There is no need for a broader refactor such as splitting the loop into helpers, because the problem is only readability.

Member access through `this` reads the same fields as access through the alias, so behaviour should not change. A negative or zero delay still skips the sleep, a start time of zero still exits at once, and a non-positive period still spins without sleeping. Nothing outside proc needs to change. Existing tests of start delay, pause, stop and the finish flag should pass unchanged.